A unit ordered to a point beyond the edge of the map does not handle it well. It should travel as far as it can and stop with its whole hull still inside the map. Its path should then end normally, so that whatever listens for the end of a path is told the move is over.

The existing test `UnitFindsItsWayAroundAWall…` sends the ship around a wall to (0, 0, 600) and checks four things: that `widest` exceeds 500, that it arrives within `endReachedDistance`, that `IsMoving()` is false, and that one path end has been reported. Nothing yet covers a target off the graph. I suspect a far target like (0, 0, 3000) either leaves the ship pressed against the boundary with part of its 60-unit radius hanging outside, or never counts as reached, so `ends` does not go up. Snapping to the nearest graph node could also pick a node on the very rim. I would rather pull the destination back inside the graph's bounds by the ship's radius before the path is requested. The order is kept, but the stopping point is one the hull can fully occupy.

I will extend the existing test instead of writing a new one. After the first arrival, the ship is sent to (0, 0, 3000) and the engine runs for 10 seconds. The test then checks that `ends` is exactly 2, so the end is reported once and not repeated. It also checks that the final z lies between 1900 and 1940, which means roughly one radius short of the edge, with some slack for `endReachedDistance`. The test is renamed to say it stops inside the map's edge. A campaign test separately gets a longer wait after its drag, because the view now glides on after a drag before it comes to rest.